The CntGridUsuario grid control is hard to read and maintain. Many of its private fields have opaque names such as cqe, cqf, cqg, cqi, ctd and cte, and code in other files of the control refers to the same kind of name. To see what a property like PermitirGuardarConfiguracionUsuario, MuestraPanelCarga or PrevaleceEstiloSobreFoco really depends on, you have to trace what each field holds. The ask is to give these fields names that say what they hold, consistently across the control. Public properties and behaviour must not change.

In this part of the control, the getter of PermitirGuardarConfiguracionUsuario first calls DameIdGrid when pIdGrid is -1. It then returns cqe && cqf && pIdGrid < 1. The setter stores the value in cqe and sets AllowColumnMoving and AllowQuickHideColumns from cqe && cqf. RestaurandoLayoutUsuario returns cqg. ConfiguracionUsuarioAplicada returns cqi. MuestraPanelCarga and PrevaleceEstiloSobreFoco are plain wrappers over ctd and cte. None of these names tells you that cqe is the caller's permission to save and cqf is the session's permission, read at initialization from a session parameter.

I am renaming rather than adding comments, because the fields are used in several files. The session-init code, the layout snapshot code, AddOrdenCol, the drag-drop handlers and an external menu handler that reads pNoAbrirColeccion through a cast all reference them. A comment would only help at one spot. The new names are pPermitirGuardarConfiguracion, pSesionPermiteGuardarConfiguracion, pLayoutRegistryApply, pHasPersonalizacionUser, pMuestraPanelCarga and pPrevaleceEstiloSobreFoco. These follow the p prefix already used by pIdGrid and pConfigurable. The public property names stay as they are, so designers and callers are not affected.

Every reference must be updated together, or the build fails. The field behind pNoAbrirColeccion is read from another class, so its accessibility must stay as it is. I still need to check that nothing reaches these fields by reflection with a string name, because that would fail silently at run time. A test should confirm that PermitirGuardarConfiguracionUsuario still needs both flags and pIdGrid < 1. It should also confirm that setting the property still toggles AllowColumnMoving and AllowQuickHideColumns.